The Alarms screen has only a background rectangle and a title, so operators who open it cannot see which alarms are raised or deal with them. It needs a list of the alarms from the application's alarm server, each row showing when the alarm became active, its current state and its text, updating as alarms change. Operators must be able to acknowledge the selected alarm or all alarms from the screen. Without this, the screen is a dead end and alarms can only be followed or acknowledged in other ways.

Today InitializeComponent on the Alarms screen builds two things: m_Rectangle7 and the title label m_Text5, which sits at Top 80 and is 496 wide. Both go into DrawingPrimitives. These are drawn shapes, not interactive controls, so nothing on the screen can hold a selectable list or buttons. That is why the screen cannot show or acknowledge alarms.

I'm writing an AlarmViewerCF control that wraps a details-mode ListView with Acknowledge and Acknowledge all buttons. It needs clicks and selection, so on the screen it goes into base.Controls as a real child control rather than into DrawingPrimitives. I place it just below the title at (171, 120), 496 wide to match the title, probably lined up under it, and 430 high. It gets three AlarmColumnInfo columns: Time mapped to ActiveTime, State to DisplayState, and Text to DisplayText. The widths are 130, 90 and 270, which add up to 490 and fit inside the control. Order matters: VisibleColumns clears and rebuilds the list's columns, and setting AlarmServer subscribes to AlarmsChanged and fills the list at once. So I set the columns first, then wire the server to Globals.AlarmServer, so the first fill already has its columns.

When the viewer fills the list it goes through the server's EventList, and that can run while alarms are still changing. AlarmServer currently locks on a private object nobody else can reach. I'm changing m_EventListLock to the SyncRoot of the underlying BindingList and noting on EventList that callers should lock it. That way the viewer and the server use the same lock. Switching the server unhooks the old one's AlarmsChanged, so the viewer does not leak handlers.

The test should host the viewer in a Form with the same three columns and the global server. It raises AL_PumpOilTemp, finds the row whose text column reads "Lube pump oil temperature out of range", and checks that its state reads "Active" and its time is not empty. It then selects that row, clicks Acknowledge and asserts that IsAnyActive is false, and also clicks Acknowledge all. A finally block resets the tag, acknowledges and clears normal alarms, so the shared global server does not leak state into other tests.